On the add password list page, the Save, Save & Add, Cancel and Generate New Key buttons do nothing useful today. Saving should store the new password list with every setting on the form, under the folder or list it is being added to, with the right permissions. Save & Add should save and then reopen a blank form. Cancel should close the popup or go back. Generate New Key should fill in a fresh API key. Without these, nobody can create a password list from this page.

The page's OnInit only wires DisableWizard.CheckedChanged, so none of the four buttons has a click handler. The loop that copies settings onto the form works out, for each column of the settings table, which control shows it. Most columns share their control's name, but four map elsewhere: ImageFileName to ImageComboBox, PasswordStrengthPolicyID to PasswordStrengthComboBox, PasswordGeneratorID to PasswordGeneratorComboBox, and Guide to RadEditor1. That mapping sits inline in the loop, and it also feeds the skip check. The check compares the mapped id against PasswordList, Description, PrivatePasswordList and APIKey. Because none of those four columns is renamed, the result is the same as checking the column name.

Saving needs the same mapping in reverse: walk the columns of an empty PasswordLists query and read each control's value by type (checkbox, textbox, combo, editor). I'll pull the mapping into a private SettingControl(column) that returns the found control. Then loading and saving can't drift apart on the four exceptions, which is better than copying the ternary chain into the save code. The skip check will test dc.ColumnName directly, since the id variable goes away. The handlers themselves go in a separate partial-class file. That file also works out the TreePath and ParentID from NodeID, with the session as a fallback, and assigns permissions through new data-layer methods. In OnInit I only need to attach SaveButton, SaveAddButton, CancelButton and GenerateNewKeyButton.

Edge cases: columns with no control are simply skipped by the type switch. SettingControl returns null for them, so loading still skips them too. A test should check that loading a template still fills ImageComboBox, the two policy combos and RadEditor1. It should also check that a saved list stores those same four values under their column names, and that Description and APIKey are not overwritten on load.